The enums for call direction, agent state and inbox item state use ALL-CAPS member names such as INBOUND, OUTBOUND, BUSY, WORKTIMER and RINGING. This breaks the usual .NET naming style used elsewhere and makes these types look out of place. The members should use PascalCase instead: Inbound, Outbound, Busy, Worktimer, Ringing and so on. Behaviour and meaning must not change. Every caller, including the unit tests that build conversation events and check agent and inbox states, must keep compiling and keep testing the same scenarios as before.

This test file builds a list of conversation events for a single call as it moves through IVR, queue and agent. Every call to BuildChannelCreateEvent and BuildCallStateEvent passes a CallDirection value, and today that value is always CallDirection.INBOUND or CallDirection.OUTBOUND. The builders probably pass the direction through to the event unchanged. The timestamps, call ids and device states around these calls are what the offboard tests rely on, and I am not touching any of them.

The need comes from renaming the enum members to PascalCase. Once CallDirection exposes Inbound and Outbound instead of the upper-case names, every reference to the old names stops compiling. That includes this file, the agent state tests that compare GetOverridingState() against AgentStates values, and the statistics tests that pass InboxItemState to Helper.AssertInboxItem. The fix in this file is mechanical: each INBOUND becomes Inbound and each OUTBOUND becomes Outbound. The agent leg keeps its odd pairing, created as Outbound but offered as Inbound, because the test depends on that mismatch.

I could keep the old upper-case names as extra members marked obsolete and let callers move over slowly. I am not doing that. Two enum members with the same underlying value make ToString unreliable, because it becomes unclear which name comes back. The old spelling would also linger in the code indefinitely. A clean rename, with every reference updated at the same time, is simpler, and the compiler finds every use that I miss.

I am keeping the scope narrow. DeviceState (OFFERED, RINGING, RINGBACK, HELD), EventCause and DeviceType still use upper-case members in this file, and I am leaving them alone. Converting them at the same time would make this change much larger and mix several unrelated renames together. That work can be done separately if we want it. The prose comments that say a leg is "marked INBOUND" or "created OUTBOUND" describe the scenario in words, not the identifiers, so they can stay as they are.

The real risk is anywhere an enum name is turned into text or read back from text: log lines, persisted records, XML or JSON payloads, or configuration that stores "INBOUND" as a string. If any of these exist, renaming the member silently changes the output, or makes existing stored data fail to parse. I still need to search for ToString, Enum.Parse and serializer use on CallDirection, AgentStates and InboxItemState before I commit to this. If any are found, they need an explicit mapping that keeps the old text. The numeric values should stay the same, so anything stored as an integer is probably fine.

For testing, I am not adding new assertions. The point is that the existing suites still pass with only the spelling changed. This file's event sequences and the agent and inbox state checks should produce exactly the same outcomes as before. If any test needs more than a rename to pass, that would show that some code depends on the member names as strings, and I would need to look into it before going further.